The title/"press start" screen is hard to follow and fragile. It picks the Solar 2 title sprite with a bare index, 60, so nothing says which frame it is, and any reordering of the menu sheet would silently show the wrong image. It also casts the screen's `Main` back to `Main` every time it plays a sound or builds the screen matrix. The title-wipe width maths wraps an already-float product in a redundant cast. I want this screen to read clearly and name its sprite. It should look and behave exactly as it does now.

Right now the screen's setup fetches the title animation with `menuSheet.GetAnim(60)`. When the player confirms, it declares `Main main = (Main)this.Main;` just to call `main.GlobalAudio.PlayBasicCue("menu_select")`. Both `spriteBatch.Begin` calls in Draw pass `(Main as Main).GetScreenMatrix(WorldCamera.ZoomFactor)`. The title wipe computes `sourceRect.Width` and `secondHalfWidth` as `(int)Math.Floor((float)(titleAnimation.Value * baseWidth))`. None of it is wrong at runtime, but the magic number hides intent and the casts are noise.

For the sprite I'll use the named `MenuSheet` entry, `(int)MenuSheet.solar_title`. It must map to the same index, 60, or the title image changes. That is the one thing I need to confirm against the sheet's definition before anything else. The other title screen that shares this wipe animation also uses `GetAnim(60)`, and so does a credits/pause menu through `GetAnimRect(60)`, so those switch to the name too. A respawn menu uses index 27 for a box corner, and it gets `MenuSheet.interface_bar_upper` in the same pass. I could keep the literal and add a comment. But a named member is the form the rest of the code can share, and it breaks loudly if the entry is ever renamed.

Dropping the casts only compiles if the `Main` member these screens inherit is already typed as the game's `Main` class. That probably needs a look, or a small change in the base screen, before this builds. Once that holds, `Main.GlobalAudio` and `Main.GetScreenMatrix(...)` work directly, and the throwaway local goes away. The same cast pattern appears in several other menus' `DrawMenu` as `(Main as Main)`, `((Main)Main)` and `(Main as Solar2.Main)`. I'll clean those up together so the codebase doesn't mix styles.

The float cast in the width maths is redundant because `titleAnimation.Value` is a float. It's already multiplied straight into a `Color` elsewhere in Draw, which only works with a float. Float times the int `baseWidth` is a float, and `Math.Floor` widens it to double either way. So removing `(float)` changes nothing numerically. The edge to watch is the wipe at its ends. When `Value` is 0 or 1, `secondHalfWidth` and `firstHalfWidth` should still come out as 0 and `baseWidth` exactly as before. The final `sourceRect.Width` assignment after the if/else loses the same redundant cast.

No behaviour should move, so a test should pin down identity rather than new output. `MenuSheet.solar_title` must equal 60 and `MenuSheet.interface_bar_upper` must equal 27, so each `GetAnim` call returns the same rectangle as before. Pressing select should still play "menu_select" once. A quick visual pass of both title screens should show the title wipe and fade looking the same.